The 1280x720 screen size is hardcoded as literal numbers across many screens, including HUD layout, menus, the game-over screen, credits, title and the sound distance limits. It should come from one shared definition, so that layout stays consistent and changing the resolution means editing one place.

In this HUD code the non-safe-area branch sets m_SafeArea to X 0, Y 16, with Width 1280 and Height 720 written as literals. The gravity backing is centred horizontally by subtracting its width from 1280 and halving. Many other screens repeat the same magic numbers to centre backings, logos and cards, to size text bounds and fade overlays, and to set the max sound distance. Nothing ties these numbers together, so a resolution change would mean hunting for every 1280 and 720.

I'll refer to MainGame.SCREEN_WIDTH and MainGame.SCREEN_HEIGHT everywhere instead. They must be compile-time constants, because they are used in const initialisers such as TitleXPos and MaxSoundDistanceX. I'll leave other literals like the 16 offset, 240 and 540 alone, since they are layout positions, not screen size. Behaviour should be identical, so a check only needs to confirm that the constants equal 1280 and 720 and that positions don't move.